The player job tests for skills, items and costumes only cover equip, sell, skill reinforce and storage growth. Combining two skills, reinforcing an item with a stone, promoting it, and buying and wearing a costume are never walked through the UI against the server. A new account is meant to start with two Sparks, a Reinforce Stone and gems enough for one costume, so that each of these flows can be reached from a fresh start. The tests should drive those flows end to end and check what the screens and the server's account data show afterwards.

The skill test currently expects the storage to read "4/50" at the start and the item test expects "1/60" after extending. That fits the old starter inventory. Once a new account also holds two Sparks and a Reinforce Stone, these counts go up to "6/50" and "2/60", and every later count and gold figure moves with them. I will recompute each expectation from the flow itself, not patch the numbers one at a time. The combine costs 100 gold, so gold goes from 10,000 to 9,900. Selling Focus brings it back to 10,000, and the reinforce lowers it to 9,900 again. The skill storage ends with three slots and shows "3/60". The cash check after the extension also rises, to 350, which probably comes from the starter gems.

The first real obstacle is the `Open`/`Entry` helper. It finds the list row by the text it shows and takes the first match. With two Sparks, the first match is always the same card, so I cannot unlock the second one. Any card used as combine material has to be unlocked first. I will give `Open` an optional `last` flag, passed on to `Entry`, that picks the final matching row. Both Sparks can then be reached by name. I prefer this to guessing the `(Reuse)_00N` index, because the list order of two identical names is the only thing I can rely on. The default stays "first", so existing callers keep working.

For the combine, I unlock the first Spark through the detail panel and close it. Then I open the last Spark, unlock it from the bottom bar and close it, and start Synthesis from a Spark. I pick the first material row, confirm, and accept the popup. The result card should be named "Flash", gold should show 9,900, and the count should drop to "5/50". The close button path appears several times, so I will name it once. The sell, reinforce and extend steps that follow stay as they are, except for the shifted numbers.

On the item side, the sword is reinforced from its detail panel. I switch the upgrade list to category tab 04 with the "toggle" command and choose "Reinforce Stone". After confirming, the result should read "+5", the detail should show "5 / 5", and gold should drop to 9,900. Promoting while the sword is still equipped should show the popup "장착 중인 장비는 승급 할 수 없습니다." and do nothing. After dissolving it from the deck, promotion should succeed and give an "Arcane Sword" at 8,900 gold. Selling the new sword should empty the storage and bring gold to 9,100. The test name and comment will say that it now reinforces and promotes as well.

For the costume test, I turn the inline lookup of a costume row into a small `costume` action that I can call twice. "Ed Myth" is bought with the starter gems, and the cash display should read "100". Its button changes from "Equip" to "Tag" once worn, and the character's `CostumeIndex` should be 1001. A second costume, "Ed MiddleAges", should still hit the "Not enough gems" shop prompt. The owned list should then hold two costumes, not one.

The edge cases I care about are these: the equipped-item promotion guard, unlocking both combine materials, and the waits between packets, since lists ignore clicks while a packet is out. That is why I add the extra "wait 2" before toggling the upgrade category. The starter data and server handlers for combine, reinforce with a stone, and promotion still need a check in the project so that the gold amounts above hold.